Two problems show up in the shop listing. When the shop kind received already matches the current `m_ShopKindType`, its items never flash or redraw. Only a kind that needs a child lookup is shown. Second, with a single page, the scroll handler divides by zero and pushes infinity into the scrollbar. The matching kind should display normally, and single-page lists should scroll cleanly.

In the kind handler, `flashShopObject` is started only inside the branch where `pKind.m_KindID` differs from `m_ShopKindType`. That branch first replaces `pKind` with `getShopKindByID(m_ShopKindType)` and returns if nothing is found. So a kind whose ID already matches falls through without being drawn, and that looks unintended. I'll move the coroutine start after the branch. Both paths then draw: the matching kind as it is, and the other after a successful child lookup. The failed lookup still returns early. I'll update the comment to match.

In `onMove`, `maxSize` is `(zong_page-1) * (int)box.size.y`, which is 0 for one page, and `1f / maxSize` then gives infinity. I'll return early when `zong_page <= 1`. That also covers zero or negative page counts, and it is simpler than clamping the divisor, because there is nothing to scroll anyway. Tests should check that a matching kind flashes, that a missing child still draws nothing, and that with one page `bar.scrollValue` is left unchanged rather than set to infinity.